The tutorial's move steps misbehave. Enemies can show up while a new player is still learning to swipe, before the step that asks them to slash. Also, a left swipe made from the right lane is not taken as a left move. Players should be able to learn the moves at their own pace, and every swipe should count for the direction it actually goes.

Today the tutorial test taps OK, swipes up once as an off-step move, waits 0.8 once, then runs through left, right, up and down. That never catches either fault. RunnerHero decides MoveLeft or MoveRight with `newLane < 1`, which compares against the middle lane rather than the lane the hero is leaving. So a move from lane 2 back to lane 1 counts as MoveRight. PickSpawner also hands out the tutorial queue's spawners whatever the step is, so enemies can arrive during the move steps. The code fix compares against the current lane, and it holds the tutorial's spawners until the current step has a TutorialQuota.

In the test, the off-step move becomes a right swipe. The hero then sits in the right lane, and the MoveLeft step is answered by a swipe back to the middle. That is exactly the case the old comparison got wrong. Before each step I wait 1 second to act like a slow player. I check that the step's text is showing, then that no RunnerEnemy exists yet. The final check that the "Quota: Beat 3 Enemies" text appears stays as it is.